When a template uses the same field twice, both uses resolve to the position of the first one, so later copies are not filled where they appear. Closing a nested section also attaches it to the wrong parent, or to none. Repeated fields should fill in order, and sections should nest under the node their marker's namespace names.

The loop over `names` calls `text.IndexOf` starting from `position`, and `position` is set to the previous hit. A name that repeats is found at that same index again, so every copy maps to one spot. I'll store the rendered field text in a local and move `position` past it by its length after each search. The following search then starts after the previous match, and duplicates map to successive positions.

A miss, where `IndexOf` returns -1, still needs a look on its own. When a section closes, the parent search compares `parent.GetName()` with `name.Name`. The parent is really identified by the marker's namespace, which is how fields are placed. `name.Name` is the key the section is stored under with `AddChild`. I'll compare against `name.Namespace` in both checks, including the special root-name case that allows the default namespace. I won't change the pop-and-attach logic.

Tests should cover a paragraph that repeats one field, checking that each copy is filled. They should also cover a section nested in a namespaced parent, checking which parent it ends up under.